The age column's edit drop-down opens with nothing in it. Users can type an age, but the AgeEditView picker is compiled out because its XAML was not part of the build. The same applies to the depreciation pad, several search views, the loss payee control and a few dialogs. Now that those views can be built, the picker and the other views should work again.

Right now the column's edit setup builds the text box with the numeric regex and wires AgeChanged on the AgeEditPresenter it gets from _rowUnderEdit. It then creates a RadDropDownButton with only Content, IsOpen and KeepOpen set. Creating the AgeEditView, setting FinishedEdit to CloseAgeEditDropDown, calling Initialize with the presenter and assigning DropDownContent all sit inside "#if false" blocks. So does the cleanup that clears FinishedEdit on the view, so no view is ever made. The cause is only that the view's XAML was not in the build. With AgeEditView available again, I am removing the guards, not rewriting the wiring. The code inside them already matches the presenter's event handling. The cleanup path still uses an "as" cast and null checks on _editButton and the view, so a button that never got built, or holds other content, is handled.

This has to go in together with the other guarded spots. The dropdown factory needs the view set as DropDownContent. The depreciation pad needs Initialize, FinishedEdit, OnDropDownOpened and the focus check that also looks at _ageEditView.IsKeyboardFocusWithin. The search reference path, the vendor item and labor-min dialogs, the loss payee calls and SearchColumn in the inventory grid need the same. Otherwise the build breaks or works only in part. A test should check three things: the drop-down's content is an AgeEditView bound to the row's presenter, finishing an edit closes the drop-down, and cleanup sets FinishedEdit to null and unhooks AgeChanged.